Several glitches show up in UI tween handling. With a zero delta time, such as when the game is paused, the computed speed becomes NaN or infinite. After the tweeners are refreshed, the tween list keeps stale in/out entries. Showing an object whose tweener plays on enable does not run the show path. Hiding an object that is already inactive still fires the hidden callback. Each case should behave cleanly.

In Update, speed is computed by dividing the local-position delta by Time.deltaTime. A paused timeScale or a zero-length first frame gives a zero divisor, and NaN or infinite values then flow into any logic that reads speed. I'll guard the division and return Vector3.zero in that case rather than clamping deltaTime to some epsilon, which would give huge spikes. In the refresh routine that ends with AddTweensIfNeeded, the guard flag m_tweensAdded probably stops the re-add from happening. I'll reset it first. After that, I'll remove from m_UITweeners the entries that belong to currentTweeners and are in TweenManager's tweenInGroup or tweenOutGroup, so old in/out tweens are not kept. Whether the removal should come after the add, and whether the add relies on these entries, still needs a look.

In the show path, the check `!tweener.showOnEnable` skipped Show(false) for tweeners that show on enable. That relied on OnEnable doing the work, which probably fails when the object was already active. I'll call Show(false) whenever a tweener exists. Does that double-show for showOnEnable tweeners? That needs checking. In the hide path, I'll capture activeSelf before SetActive(false) and fire callbackOnHidden only when the object was active. Tests should check that speed is zero at deltaTime 0, that a repeated hide fires the callback once, and that show runs for showOnEnable tweeners.